The data-access classes use misleading local variable names that appear to have been copied from other classes. In the invoice-detail class, the list returned by the listing method is called `lstBEObjEmpresa`, and the single object returned by `Search` is called `lstBEObj`. This makes the code harder to read. The names should describe what each variable holds, consistently across the data layer, with no change in behavior.

In the `DetFacturaLocal` data class, the listing method builds a SELECT with an optional WHERE clause and an ORDER BY clause. It fills `lstBEObjEmpresa` from `SqlList`, loads relations when the list is non-empty and relations were requested, and returns the list. Nothing here involves an "Empresa", so that suffix is leftover from another class. `Search(long IdDetFactura, ...)` stores a single `DetFacturaLocal` from `SqlSearch` in a variable with a list prefix, `lstBEObj`, which is wrong. The other data classes show the same pattern: the `Customer` and `DetOrderMobile` classes, and `BEScoutLog` in the `QuasadexPagos` and `Print` classes. I'll settle on `lstBEObj` for lists and `BEObj` for single objects across them.

This is a pure rename of locals, so the query text, the null check, the `Count > 0 && Relations.Count() > 0` guard and the return values stay the same. I'm leaving the string-concatenated SQL alone, because changing it would go beyond a rename. While I'm in these files, I'll also fix nearby parameter typos like `requireImag` and `ICobrador`. `requireImag` is an optional parameter, so any caller that passes it by name needs checking. Existing tests on `List` and `Search` should pass unchanged, and a build is the main check.